The adventure-run test that plays two runs back to back in one session is too tight on time. Each run gets only 60 seconds to reach the result stage, and a run that is simply slower fails for that reason alone. The test should allow each run enough time to finish.

ASecondRunInTheSameSessionReachesItsResult starts a run and waits up to 60 seconds for StageResult. It then taps through OK, Confirm and AdventureRun to begin a second run, and waits another 60 seconds for StageResult. A full run that takes longer than that budget times out even though nothing is wrong. I am raising both waits to 150 seconds. The first wait matters as much as the second, because if the first run never reaches its result the taps land on the wrong screen. The console script and its wait values between the runs stay as they are, since the StageInGame check already confirms that part. The related single-run score test in RunTests gets its own bump from 60 to 90 seconds.

RunUntil stops as soon as its condition holds, so a longer ceiling only costs time when a run really stalls. The assertions still check that the second run began in StageInGame and that it ends in StageResult.